Filling placeholders in Word templates damages the document. When a paragraph contains a placeholder, the whole paragraph is collapsed into one plain run, so bold or italic text, tabs and line breaks elsewhere in that paragraph are lost. Image placeholders that Word has split across several runs get no picture. When a picture is inserted, the text around it appears twice. Image URLs whose response has no content type, or whose data is not a real image, cause crashes. Cancelling an operation does not stop it. Filled templates should keep their layout and fail gracefully.

Today the paragraph fill works on combinedText. It walks the regex matches in descending index order and builds replacedText. It then clears every Text node in the first run, appends one new Text holding the result and removes every other run. The values come out right, but all other runs go away, and with them their formatting, tabs and breaks. That is the damage users see. I want to edit the text nodes in place and stop rebuilding the paragraph.

The Text nodes in paragraphBody are probably what combinedText is built from, so a match index maps onto them by running offset. I still need to confirm that combinedText is exactly their concatenation, or the offsets will drift. For each match I walk the nodes and clip the match range to each node with from = max(Index - offset, 0) and to = min(Index + Length - offset, content.Length). Only nodes where from < to are touched. The node where the match starts, meaning offset <= Index, gets the value and later nodes just lose their share. A node that ends exactly at the match start gives from equal to its length and is skipped. Because the matches are still processed from last to first, editing a later match never shifts the offsets of earlier ones. I also recompute offset from the current node contents for each match. Runs, run properties and non-text children all stay untouched.

The image paragraph path has the same split-run problem. FindTargetRun looks for a run containing oldValue. When Word has split the placeholder, it returns null and no picture is inserted. In that case I fall back to the first run that has Text elements. The clone also keeps every run of the original paragraph, which is why the surrounding text shows up twice. I remove every run except the target from the clone. ReplaceTextInRun then turns a text that contains the placeholder into a single space and empties the rest, because the original paragraph already keeps the surrounding text. A target run holding only part of a split placeholder simply ends up empty.

Image loading has two crashes. A response without a Content-Type header dereferences null. I default to an empty string, and that falls through to the existing URI-based guess, since an empty string never starts with "image/". SKBitmap.Decode returns null for data it cannot decode. In that case I dispose the stream, set result.Stream to null and return early. Callers must treat a null Stream as "no picture", and I still need to check each one.

The broad catch (Exception) in the insert loop also swallows OperationCanceledException, so cancelling has no effect. I add a filter on cancellationToken.IsCancellationRequested. Ordinary load failures are still only logged, but a real cancellation reaches the caller.

Tests should cover these cases:
- a paragraph whose placeholder spans a bold run and a plain run: the value lands in the first run and both run properties survive.
- a paragraph with a tab, a break and two placeholders: each value lands where its placeholder started, and the tab and break survive.
- an image placeholder split across runs: the picture is inserted, and the text around it appears only once.
- a response without a content type.
- undecodable bytes: no picture, and no exception is thrown.
- a cancelled token: the operation throws instead of logging.